The rate-reward timing in UI_Manager uses bare tick literals (70000000 and 10000000), and comments have to explain that these mean 7 seconds and 1 second. The durations should read directly as seconds in the code, so a maintainer doesn't have to do tick arithmetic or trust a comment. Behaviour must stay exactly the same: a 7-second window for the reward and a 1-second window for clearing RateOpend.

When the player comes back from the rate page, the code compares System.DateTime.Now.Ticks with _rateOpenedTime. If more than 70000000 ticks have passed and LastRatedBundleVersion is below BundleVersionCode, it pays the rate coins (doubled when FreeCoinsX2 is set) and plays a sound. In a separate check, if more than 10000000 ticks have passed, it clears RateOpend. Both literals rely on a tick being 100 ns, and the comments exist mainly to spell out that conversion. That is easy to get wrong when editing, and the comment and the number can drift apart.

I'll write the thresholds as 7 * System.TimeSpan.TicksPerSecond and System.TimeSpan.TicksPerSecond. They evaluate to the same tick counts, so both strict comparisons and the interaction between the windows stay as they are. I'm keeping the raw tick comparison rather than switching to TimeSpan subtraction or TotalSeconds: that would add floating-point or structural changes for no gain. The comments keep the reasoning about the version gate, why a return within 1 s leaves RateOpend set, and the dependence on the local device clock, and drop only the unit conversion. No other code needs to change. A test should confirm that a return just past 7 s still pays once per bundle version, that a return at or under 7 s does not pay, and that the 1 s clearing boundary is unchanged.